The partial-class pieces of BingXSession were once numbered files such as BingXSession.3, .4, .5, .7 and .9. They now have descriptive names, but the provenance comments in this file still say things like "moved from BingXSession.4.cs". A test's doc comment also points at "BingXSession.14". These pointers now lead nowhere, so anyone tracing where a method came from gets lost. Every such reference should name the current descriptive file, so the comments stay useful as navigation aids. Code behaviour must not change.

This file collects methods that were moved in from other BingXSession partial files. Each one is tagged with a "// moved from BingXSession.N.cs" comment: the market entry, the limit amend, the market and limit exits, the exact position close, the full account refresh, the private-state enable method and the risk-based size preview. The numbered files those tags name no longer go by those names. The pieces now carry descriptive suffixes, so a reader following a tag finds no matching file. The tags are meant as a trail back to the old location, and a stale trail is worse than none.

Here is how I map them. The .4 tags become MarketEntryAndLimitMoves, .3 becomes EntryChecksAndFills, .9 becomes RecordsAndCancel, .7 becomes ProtectionMovesAndRequest and .5 becomes PrivateState. The sizing tag keeps its parenthetical about SizingRequest/RiskSizer/SizePreview and only swaps the file name. I am also replacing rather than deleting the tags. Deleting them would be simpler, but it throws away the history, and a later reader would then have to dig through version control to learn why, say, the exit methods sit next to the entry logic.

These are comment-only edits. The method bodies, attributes and the boolean arguments passed at the ends of the lambdas stay exactly as they are. The indentation here is mixed, with some members tab-indented and some at odd depths. I am leaving it alone so the change stays a pure rename of references and review stays trivial.

Other places refer to the numbered names too. The test for the BingX owner says "BingXSession.14" in its summary, and that should become OrphanCleanupAndSizing. Other files probably carry the same stale tags, so I need to search the repository for "BingXSession." followed by a digit and fix every hit. No test can usefully check comment text. The real check is that the build is unchanged and that the search comes back empty afterwards. I also want each new name to match a file that actually exists, so I will check the mapping against the directory listing rather than trusting memory.